When a user is partway through typing an error or error-rate limit in the combo settings (for example "1-"), the warning check throws, because the text is not yet a number. Only blank limits are handled gracefully today. Any limit text that is not a valid number should be treated like a blank one: as no limit, with no warning and no exception.

Right now the warning logic checks each enabled limit with string.IsNullOrWhiteSpace and then calls Convert.ToDouble on ErrorContent or ErrorRateContent. A blank field falls through to IsWarning = false. Anything else goes straight to Convert.ToDouble, so half-typed input like "1-", or any stray non-numeric text, throws a FormatException while the warning is being recomputed. The whitespace guard is simply the wrong test: the question is whether the text parses, not whether it is empty.

I'll replace each guard-plus-convert pair with double.TryParse into local errLimit and errRateLimit variables. That covers blank and malformed text with one check and no exceptions, and the three flag branches keep their structure. The comparisons stay strictly greater-than on signed values, and the both-flags branch still needs both limits to parse before it can warn. Otherwise it sets IsWarning false, the same as a blank field does today. TryParse with no culture argument uses the current culture, the same as Convert.ToDouble did, so parsing rules don't change. I'll update the comment to say that a blank or not-yet-numeric limit counts as no limit. The test should set ErrorContent to "1-" while ErrorFlag is on and a warning is showing, then assert IsWarning turns false instead of throwing. After that it should move on to a valid value again.